Calls to the GARVONIA integration give up on the first error response instead of retrying. A temporary server error ends the whole operation at once. The client should see error statuses as normal responses, so the existing retry handling can act on them and brief outages are ridden out.

The client is built with RestClientOptions where ThrowOnAnyError is true, MaxTimeout is -1, and the authenticator is attached. Inside the retry loop, client.Execute(request) sends the same request object on every attempt. With that flag on, an error response probably surfaces as an exception rather than a RestResponse with a status code. The loop's own comment says an HttpRequestException ends the loop at once without a retry, and any other exception goes to the outer handler. So the status-based retry path probably never sees the failures it is meant to handle.

I'll turn ThrowOnAnyError off and reword the comment so it says error statuses come back as status codes. I'll keep the HttpRequestException note, since that catch stays. That is simpler than catching and sorting exceptions inside the loop. One edge case: with the flag off, a transport failure may come back as a response with no usable status and an ErrorException set, not as an exception. The retry check still needs a look to be sure it handles that case and does not treat it as success. A test should fake a server that fails with an error status and then succeeds, and check that a retry happens. It should also check that a failure that keeps going is still reported once retries run out.